The scaling code for the window, font and tooltip menus names its loop variables `sspk`, `SSW`, `SSFS`, `SSTS`, `aa`, `_WindowScale`, `wfs`, `serie`, `section` and `wrapper`. The same name `sspk` stands for a tooltip in one loop and for a window, font or tooltip scale in another, and `wrapper` actually holds a label width. This makes these loops hard to read and review. Every variable should say what it holds, in the same style across the menu-building, preset-matching and highlighting code. Behaviour must stay exactly as it is today.

Right now the handlers that apply scales go through `listAllToolTips` with a variable called `sspk` and set `FontSize` on each tooltip. The highlight methods for the font, tooltip and window scale menus then reuse `sspk` for the `DataContext` of each `MenuItem`, cast to `SSWFontScale`, `SSWToolTipScale` or `SSWWindowScale`. So a single opaque name covers four different types. The preset-matching code has its own unclear short forms: `SSW`, `SSFS` and `SSTS`. The window-scale menu builder uses `aa` for the menu item and `_WindowScale` for the scale object. The font-scale loader talks about "wrappers", "series" and "sections", and it keeps `LabelWidth` in a local called `wrapper`. None of these names says what the value is, and the loader's comments use the same misleading words.

I will rename each variable after its role. A `ToolTip` becomes `toolTip`. Each scale object becomes `fontScale`, `toolTipScale` or `windowScale`, and the builder's menu item becomes `menuItem`. In the loader, the outer, middle and inner loop variables become `fontScaleGroup`, `fontScale` and `scaleEntry`, and `wrapper` becomes `labelWidth`. Its comments about series, sections and wrappers get reworded to the same terms, so the comment that explains the per-item catch still matches the code. I could instead pull these loops into shared helpers, since the three highlight methods look alike. I will not, because they really differ: font and tooltip use `Contains`, window scale uses `==`. Merging them would risk a change in behaviour that a rename can never cause.

The edge cases are scope and shadowing. In the preset methods, `windowScale`, `fontScale` and `toolTipScale` sit next to fields such as `currentSSWWindowScale` and `windowScalePreset`. They differ by a prefix or suffix, so they do not collide. In the builder, `windowScale` is declared inside the `scale` loop, and an inner `foreach` already uses `scaleEntry`. I need to check that no other local or field in those methods already uses `windowScale`, `menuItem` or `toolTip`. I also have to move every use inside the `try`, the `catch` message and the click handler wiring along with the declarations. If I miss one, the code either fails to compile or quietly binds to the wrong value.

I am leaving all logic as it is. The arithmetic, the parsing of `sScaleSelected` and `sToolTipScaleSelected`, the substring and exact matches, the no-break loops and the exception handling all stay the same. The existing comments that describe those behaviours stay in place. Only the loader's comments are reworded, and only to match the new names. The shown code has the type both as `ToolTip` and as `System.Windows.Controls.ToolTip`. I keep both as they are and rename only the variable.

Testing is mostly a matter of compiling, since the change is purely lexical. A useful check is to select a window, font and tooltip scale and confirm that tooltip `FontSize` values and the highlighted menu items (white foreground, blue background) match what they were before. Another is to load the font scale data and confirm that `listSSWFontScale` still has one entry per item.